Answer checking rejects valid words that genuinely end in S. Before lookup it strips every trailing s, S and space, so such a listed word loses its last letter and fails to match. Accepted answers are uppercased with the device's current culture, which can fail to match the uppercase list on some locales. The timer's seconds also round up, so it runs ahead and can show 60. Exact listed words should always score, and the clock should count whole seconds.

Right now `pegaResposta` runs `TrimEnd('s', ' ', 'S')` on the field before anything else, so plurals like "Clowns" collapse to "Clown". But any listed word whose own spelling ends in S is mangled the same way and then never matches. A double final "ss" loses both letters. My fix trims only trailing spaces first. If that text matches `ListaDePalavras` case-insensitively, it is used as is. Only when it doesn't match does the old plural trimming run. That keeps plural handling for everything else and can't make a currently accepted answer fail. The plural fallback still strips a whole run of s characters, so plurals of words ending in s probably still don't match. I'm not changing that here. The `Remove` and `Add` calls use `ToUpper`, which depends on the current culture. Under a Turkish culture, for example, "i" uppercases to a dotted capital that isn't in the list, so `Remove` would silently fail and the word could score twice. `ToUpperInvariant` makes this predictable.

In `Update`, `segundos` is `time % 60` formatted with "00", which rounds. So 59.7 shows "00 : 60" and 125.7 shows "02 : 06". Flooring the seconds fixes this, and I'll correct the comment. The resp scripts for the other levels share this code, so each needs the same edits. Tests should check that an exact word ending in S is accepted, that a plural of an ordinary word still is, that a lowercase answer is removed from the list under a non-English culture, and that 59.7 seconds displays "00 : 59".